Service requests closed through a status update, rather than by setting a closing date, still show up on the service request dashboard as if they were open. They are flagged Overdue, counted in the "overdue within N days" filter, and listed as pending documents. A request should count as open only while it has no closing date and its status is not Closed. Separately, deleting active customers by asset class fails for classes whose names contain a space, such as "Fixed Deposit". The comma-separated filter should match each listed class as written, ignoring only the spaces around each item.

Right now the dashboard queries treat a request as open when `closdate IS NULL`. That condition appears in three places: the `dueStatus` CASE in `GetServReqDashBoardData`, the `@OverDueIn` window in the same query, and the `docupending` filter in `GetServReqDashBoardDocuPendList`. Marking a request Closed through the status update probably leaves `closdate` empty. So a closed request with a past due date is still labelled Overdue, and if `docupending` is set it still appears in the pending-documents list. Users see closed work as outstanding.

I want one definition of "open" that all three places share: no closing date, and a status that is not Closed. I'll put it in a private constant, `Open`, and splice it into each query, so the three conditions cannot drift apart again. For the status test I'm using `IS DISTINCT FROM 'Closed'` rather than `<>`. With `<>`, a NULL status would make the whole condition NULL and quietly drop the row. A request with no status should stay open. I could instead have the status update fill in `closdate`. That still needs a look, though, and it wouldn't fix rows that are already Closed without a date. Reading both columns covers both cases. The match on 'Closed' is exact and case-sensitive, which fits the value the tests write.

The active-customer delete has a different bug. It runs `replace(@AssetFilters, ' ', '')` before splitting on commas, which strips every space, including the ones inside a name. "MF, Fixed Deposit" becomes `{MF, FixedDeposit}`, so the Fixed Deposit rows never match. What's needed is to split on commas first and then trim each piece, so the space after the comma goes but the space within a name stays. I'll write this as `assetclass IN (SELECT trim(a) FROM unnest(string_to_array(...)))`. Passing `AssetFilters ?? ""` and the `@IsDeleteAll` short-circuit both keep working as before.

Edge cases I'm checking. A request with a closing date is treated exactly as it is today. A request with status Closed but no date now counts as Due, not Overdue, and drops out of the `OverDueIn` window and the pending-documents list. It still appears in the unfiltered dashboard data, because the `WHERE` filters on type, status, branch and dates are unchanged. An asset filter with extra spaces around the commas still matches.

The dashboard test should add a row with status Open, a past due date and `docupending` set, then close it through `UpdateServiceRequestStatus`. The unfiltered count should rise by one, and the Overdue query for that RM should still return only the original overdue row. The pending-documents list should leave the closed row out. For the delete, the test should use "Fixed Deposit" as one of the asset classes, delete with "MF, Fixed Deposit", and check that only Insurance is left.